The main window reads and writes its persisted settings under several different names: SavedLayout in one place, SaveSetting/LoadSetting in another, and a small StateStore wrapper in a third. They all store simple values in the same settings file. SavedLayout is misleading because most of what it stores is not layout: the CI watch list, the pages toggle, the main-copy choice. I want one consistent read/write vocabulary across the window code. The stored values and their behaviour must stay exactly as they are, so existing users' settings still load.

Right now this part of WorkForm persists state through SavedLayout, which is overloaded. With one key it returns the stored string, and with a key and a value it writes. It records that the CI, worktrees and artifacts panels have had their first-time docking. It saves the CI watch list in SaveCiWatch. It reads and writes the default main-copy-versus-worktree choice, and it backs PagesOn. Other parts of the same partial class do the same kind of work with SaveSetting and LoadSetting, or with StateStore.LoadText and SaveText. StateStore is only a pass-through to ReadSetting and WriteSetting. That gives four spellings of one operation.

The underlying pair is already there: ReadSetting and WriteSetting are what StateStore forwards to. The simplest consistent choice is to call them directly everywhere, not to introduce yet another name or keep a wrapper. I also prefer separate read and write names over an overload that reads or writes depending on the argument count. A call like SavedLayout(key) next to SavedLayout(key, value) is easy to misread, and "layout" suggests a docking layout that these values are not.

Before I replace SavedLayout calls, I need to confirm that it truly forwards to ReadSetting and WriteSetting with the same key and no prefix, separate section or transformation. If it stores somewhere else, a plain rename would quietly move users' saved values, and panels would redo first-time docking. SaveSetting and LoadSetting need the same check. The keys here come from Module.ʘ, an opaque lookup whose meaning is unclear. Those calls stay untouched so every key remains identical.

Several behaviours rely on what a read returns for a missing key, and those need to keep working. PagesOn treats any value other than one particular value as on, so an absent setting must still mean pages on. The main-copy check compares the read value for equality, so absence must still mean "not that value". In the other files, restore code calls Split directly on the result, so a missing key probably yields an empty string rather than null. ReadSetting should keep that contract. The comment saying thread settings persist through the index, not the layout, still describes the right split: a thread's Worktree goes through SaveIndex, and only the default goes to the settings store.

Beyond this file, every SaveSetting, LoadSetting and StateStore call in the window's other partial files has to move to WriteSetting and ReadSetting. That includes the field initialisers for remoteShown and backgroundShown, the terminal history and folders, open files, pinned sessions, panel state and the layout string. The StateStore class can then go, and its doc comment folds into State. Once nothing references SavedLayout, SaveSetting or LoadSetting, their definitions should be deleted so the old names cannot creep back. The compiler will flag any call I miss.

A test should cover round-trips for a few of these values through the new calls. Panels should dock only once when their first-time flag is set. PagesOn should be true with nothing stored and false only for the off value. The main-copy default should toggle and read back. Most importantly, a settings file written before the change should still load: the same keys, the same values, and no panels re-docked.